When a report made with DGVEditor is sent to a printer under Mono, the grid text comes out larger than it looks in the print preview. The printed output should match the preview, with each piece of text at its own point size, so that columns, wrapping and page breaks in print are the same as the user saw on screen.

In clsReport, the font helper for the Mono printer path returns a new Font with the same family and style and a size of Font.Size / 0.72F. That division makes up for the 0.72 transform applied on that path. But Mono's printer draws text at 96/72 of its point size, so the enlarged font prints about a third too big, while the preview path is unaffected. I'll also scale the size by 72/96, giving Font.Size * 0.75F / 0.72F. I'll add a comment so nobody later simplifies it back to a plain division. Resetting the transform for text alone, instead of adjusting the font, would probably touch every draw call, so changing the font size in one place is smaller. The non-Mono path and the XFont path stay as they are.

The existing print test in ReportTests builds the DGVEditor with Nothing as the font. That leaves the printed size depending on whatever default gets chosen. I'll pass DejaVu Sans at 8 pt so the expected width can be worked out. The test then runs pdftotext with -bbox on the printed PDF, finds the word "Preview", and checks that xMax minus xMin lies between 30 and 33 pt. "Preview" is about 3.932 em wide in that font, so 8 pt text gives about 31.5 pt. An oversized font would fall well outside that range. I'll parse the numbers with the invariant culture so the locale does not matter.